When a batch of frames is passed to the binary background logger and one of them fails, for example because it carries an unknown log data id, none of the batch is written. The next frame logged can still be stored as a delta against those unwritten frames, so it reads back wrong. A failed batch should leave the logger as it was before the batch, so later frames read back complete.

I think `LogFramesAsync` advances the logger's "previous frame" state frame by frame while it encodes, and only writes at the end. The third frame here throws `UnknownLogDataIdException`, so nothing reaches the file. But the remembered reference already points at the second frame, which was never stored. The next frame carries the same values as that second frame, so the delta probably holds no changed values. On read back it then has nothing valid to build on. I want to encode the whole batch against a working copy of that state and make the copy the logger's state only once the write succeeds. Catching the exception and rolling back would also work, but it is easier to miss a field that way. I also need to check that sync-frame counting and any per-month file choice follow the same rule.

The test logs the failing batch, then one more frame, and reads back from `t0` over an hour. It should find exactly one stored frame, holding all three values, with id 2 still equal to 2. That shows the frame was written against nothing stale.